The scenes built in code for the UI tests have buttons that do nothing when pressed. Many have no collider and no click handler, so the tests skip the click and call the handler method directly. That only shows the method works, not that pressing the control reaches it. This affects the trade page, the class member rows, the class panels, the chat box and the transfer list cells. I want every control a player presses to respond when clicked, in the way the live prefabs do. Then the tests can press them like a player and catch broken wiring.

The builder puts the trade page, the class manager panels, the chat window and the transfer list cells together from named children. Most buttons get a bare UIButton from Child(...).AddComponent<UIButton>(). They have no collider and nothing in onClick. The confirm button on the trade page is the only one given a BoxCollider by hand. Some controls never get a button at all: the trade page's close button, the member row's kick button, the applier's permit and cancel buttons, the join panel's setup, search and update buttons, the weekly reward and return buttons, and all the chat channel and filter buttons. So the tests call OnSetupClicked, OnRewardIconClicked, OnClickNormal and MyChat directly. That skips the part I most want to check, the link from a press to its handler.

The file already has a Button helper. One form takes only a parent and a name. Another also takes a target component and a method name, and the top-right ClassList and ClassRank buttons already use it. I will use that helper everywhere instead of adding a bare UIButton. I am fairly sure it adds a BoxCollider along with the UIButton and registers an EventDelegate when a method is given, but I need to check that before I rely on it. The confirm button depends on it: I want to read ConfirmBtnCollider with GetComponent<BoxCollider>() on the button's object and stop adding a second collider. If the helper does not add one, that field is null and the enable/disable logic breaks. I prefer the helper to writing AddComponent and onClick.Add at each site, because one path is easier to keep right.

Not everything fits the helper. The RP medal object already has its own BoxCollider as RPButtonCollider. For it I only add a UIButton whose onClick calls OnPressRewardBK, so it gets no second collider. The transfer cell's ItemButton sits on the cell root, so the root needs a BoxCollider before the UIButton goes on. Chat input is not a button: UIInput.onSubmit should call MyChat, so a test can call Submit on the input as a player would. There are twelve chat buttons, so I will pair each name with its handler in a table and loop over it.

The member row's three rank toggles need a BoxCollider and an onChange delegate each. The handlers ToggleValueChangeMember, ToggleValueChangeSubLeader and ToggleValueChangeLeader have to line up with Toggle0 to Toggle2. That order should follow GuildPosition, and I will note it in a comment so nobody reorders the array by accident. The row's UIPlayTween opens a sub menu that starts out hidden. Without ifDisabledOnPlay set to EnableThenPlay, pressing the row would play the tween on an inactive target and show nothing. A test would then fail to reach the kick or rank controls.

Some handler names are only strings in EventDelegate: OnCloseBtnClicked, CloseButtonClicked, OnKickOutClicked, SendApplierPermit, SendApplierCancel, OnSearchClicked, OnUpdateClicked, OnReturnBtnClicked, OnDetailBtnClicked and the chat handlers. I need to confirm each one exists with that exact spelling on the target class. A misspelt name is not a compile error; NGUI just does nothing when the control is clicked.

The tests should then press the named children through a Click helper and not call methods. Examples are NormalButton and the submitted input in chat, RewardButton pressed twice to show the reward is paid only once, the medal itself, and SetupButton in the class name flow. For the member rows, a lookup by name lets a test open one row's sub menu and use its toggles and kick button. The outcome to pin down is the same as before: money, items and messages. What changes is that a broken link between press and handler now makes the test fail.